The camera wrapper class in the IrisCamera namespace keeps its camera SDK instance in a private field named m_pCSI. The name doesn't tell a reader what the field holds, since it is a MyCamera object, and it looks like a leftover from some other naming scheme. Anyone maintaining CameraOperator has to stop and work out what "CSI" refers to. I'd like the field renamed so it plainly reflects the MyCamera type it holds, with no change in behaviour: opening, configuring, grabbing, displaying and closing should all work exactly as they do now.

CameraOperator is a thin pass-through over a single private MyCamera instance, held in m_pCSI and created in the field initializer. Every public method forwards straight to one or two SDK calls on that instance. Open chains MV_CC_CreateDevice_NET and MV_CC_OpenDevice_NET, bailing out early when the first call returns anything other than MyCamera.MV_OK. Close does the same with MV_CC_CloseDevice_NET and MV_CC_DestroyDevice_NET. SetEnumValue, the two callback registrations, StartGrabbing, StopGrabbing and Display each make a single call. What "CSI" is meant to stand for is unclear, and that is the whole problem. The field's type is MyCamera, so the name should say so.

I'll rename it to m_pMyCamera. That keeps the existing m_p prefix convention while tying the name to the type. I could have chosen a shorter name like m_camera, but that would break from the prefix style the field already uses, and any neighbouring code probably follows the same style too. I'm not introducing a property or changing visibility. The field stays private and keeps its inline initialization, so no caller can see the difference.

Because the field is private, every reference lives inside this class. The references are in Open, SetEnumValue, RegisterImageCallBack, RegisterExceptionCallBack, StartGrabbing, StopGrabbing, Display and Close. Each one has to switch to the new name, or the class won't compile. The enumeration method near the top appears to go through the static SDK side rather than the field, so I expect nothing to change there, though I'll confirm it while editing. Nothing else in the project should refer to m_pCSI, but I'll search anyway in case of reflection or a commented-out usage. The early-return logic in Open and Close stays exactly as it is: same order of calls, same MV_OK comparison, same return values passed straight through.

There is no new behaviour to test. A successful build is the main check. If any hardware-backed or smoke tests exist, they should still show Open followed by StartGrabbing, Display, StopGrabbing and Close returning the same codes as before, with the image and exception callbacks still firing through the same instance.